The social scenario test no longer matches how the client behaves. The world channel's cooldown is 3 seconds, and the test still waits only one second and expects "1" in the too-soon hint. Private lines now appear as player bubbles with a head and label, not as plain "[Private] …" text lines. The voice button in a private talk is never exercised. The fixture's port may also clash with another world. The test should follow the current chat layout, cover a too-short voice tap, and still check that adding and deleting a friend takes effect on both sides.

Today the test sends a world line, then a second one right away. It asserts the hint text 220026 with "{0}" replaced by "1", waits one second and sends again. The cooldown is 3 seconds, so the remaining-seconds number in the hint is not reliably 1. The retry after one second also probably lands inside the cooldown. I don't want to pin an exact countdown value that depends on timing. Instead I'll match the hint up to the first '{' of the template, which proves the refusal without guessing the number, and raise the wait to 3.

The private talk part waits for "/Line(Clone)/Text: [Private] Social: psst" and, on the other side, for the "[url=790:" markup. That belongs to the old plain-line rendering. The talk now shows the message as a player item whose text sits under "/Player(Clone)/Text(Clone)/Label". Both sides should wait for that label instead. A useful side effect is that the other player's talk in FriendNewWin now has a clickable head. So the other can open Social's menu straight from the private talk, without a round trip through the world channel. That lets me drop the extra "here" message from me and the "wait 1" calls that only existed to get around the cooldown.

To make that work, HeadOf needs to search a window other than the chat. I'll give it a talk prefix parameter that defaults to Chat, so the existing callers stay unchanged, and pass meet for the private talk. The scan still keeps the last matching row, so repeated lines by the same player resolve to the newest head.

The flow order changes too. The other now posts "anyone here?" to world chat and closes it. Then I open the chat, click Mate's head, add the friend, and check the hint 10075 and that the menu closed. Reopening the menu should show 200111. After that the other finds Social and opens the private talk, where its menu on Social's head must already offer delete (200111). That proves the friendship holds on both sides. Deleting goes through the confirm window with 420310 and then the hint 420311. Afterwards my menu for Mate should show 200110 again. After each action the window I have open changes, so for the later head lookups I read the current screen (s => true) rather than wait for a condition that already holds. Cleanup only needs to close my chat, because the other never leaves its chat open. I'll also close the other's FriendNewWin and check the confirm window is gone.

The voice button is new coverage. In the test environment the voice service probably records nothing, so a plain click is a too-short recording and should raise hint 220104. I'll add that step right after the private "psst", while the talk is still open.

Finally I'll move the fixture's port from 7580 to 7590, probably to avoid clashing with another test world. The menu and confirm prefixes move to the top of the method, since both halves of the scenario use the menu prefix. The test should pin the cooldown refusal and the successful retry, the private message label on both sides, the voice hint, and the friend state seen from both players' menus before and after the delete.